The four diagnostic labels at the bottom of the status window have field names that don't match what they show or what the designer calls them: lblVarLabel13, lblMpiStatus, lblMpiInfo, lblMpiError. Their control Names are lblErrorCode through lblErrorCode3, and the Fanuc and email code writes into them too. The field names should match so the code reads honestly. Nothing visible should change.

Four stacked labels sit at x=2, at y=564, 578, 592 and 606, and their Name properties are already lblErrorCode, lblErrorCode1, lblErrorCode2 and lblErrorCode3. The fields behind them are named lblVarLabel13, lblMpiStatus, lblMpiInfo and lblMpiError. Those names suggest MPI-specific status, but the labels actually get Siemens exception messages, the Fanuc "Lost connection to the controller!" text, email address errors and web-export failures. The mismatch is just naming debt, and it makes each write site misleading. I'll rename every field to its control Name rather than changing the Name to fit the fields, because the error-code naming describes the real use and the designer already uses it.

Every reference has to move together: the field declarations, the designer instantiation and property block, the clearing code that blanks all four, and each write in the polling, connect, disconnect and email paths. A leftover reference would break the build, so compiling is the main check. Beyond that, a quick run should show the same messages landing in the same slots as before.